Above half progress, the completion labels for rings found, events and score are meant to fade from yellow to green, but they show saturated colors instead. In the same screen, hiding the mobile controls moves the multiplier and nitro objects to a wrong depth. Both make the HUD look broken. The labels should show the intended gradient, and the two objects should keep their own depth.

When progress is above 0.5, GameGUI builds each completion label color with new Color(redValue, greenValue, 0, 255). Unity's Color expects channels from 0 to 1, but redValue and greenValue are integers on a 0–255 scale. Any nonzero channel therefore lands far above 1 and renders at full intensity, so the label stays at saturated yellow until red reaches 0, and the intended fade never appears. The fix is to divide both channels by 255f and drop the explicit 255 alpha so it defaults to 1. This matches how LevelSelectGUI already builds the same colors. LevelSelectGUI now also colors the labels below half progress, but GameGUI keeps its progress > 0.5f guard. Whether the two screens should behave the same below half is a separate question that probably deserves a look.

The second problem is in the method that disables the mobile buttons. It sets multiplierObject's and nitroObject's localPosition with localPosition.x as the z component, which looks like a copy-paste slip. The correct value is each object's own localPosition.z, so its depth stays unchanged. The hardcoded 175.3572f y and the -85f, 54f offsets stay as they are.

A test should check that at progress 0.75 the label color is about (0.5, 1, 0, 1), and that at full progress it is (0, 1, 0, 1). It should also check that after the mobile buttons are disabled, both objects keep their prior z.